The manager's save and score handling has picked up defensive layers that now get in the way. Losses are the main problem: a loss is supposed to take away exactly what it costs, but the score stops at 0, so a loss near the bottom counts for less than it should. The wanted behaviour is that a loss always subtracts its full amount, while whatever the highest score already unlocked stays unlocked. A save file read from disk should be used as it was written and not altered on load. Once the internet check passes, setup should continue through the network manager's game component.

Right now `addScore` wraps the new total in `Mathf.Max(0, ...)`. A loss larger than the current score therefore only brings it down to 0, and the rest of the loss is dropped. I want the plain `save.score += amount`, and the doc comment should stop promising a floor. Nothing else in `addScore` depends on the floor. Unlocks are driven by `highestScoreReached`, which only moves when the score goes above it, so a deep loss cannot take away an unlock. The army-slot check compares against the score, and a lower or even negative value just means no new slot opens. The test has to change with this. It currently drives the score far below zero and asserts 0. Instead it should apply a loss smaller than the current score (300 off 500 gives 200) and check that three types are still unlocked. The later top-up then becomes 2300, so the score lands on 2500 instead of the earlier 2600, and the seven-type assertion still holds.

On load, the code currently runs `FillEmptySlots` on the deserialized save. That function resizes the arrays to 9, 12 and 4 and creates only the entries that are missing, and it also creates the single chests, the match history and the purchase history when they are null. I'd rather not have a repair step rewriting real save data. I'm turning `FillEmptySlots` back into a plain initializer that puts a fresh `Unit`, `Exp` and `Chest` into every slot of the arrays it is given. Once it overwrites every slot, calling it on a loaded save would wipe the player's data. So dropping the call from the load path is required, not optional. I still need to check that the new-save path is what calls it, and that `Save`'s own field initializers size those arrays and create the chests and lists. Otherwise the loops would fail on null arrays. An old file that lacks some fields probably keeps those initializer values through `JsonUtility`, but that needs a look too.

In the connection-success branch, the code first looks for `createGame` on `NetworkManager.singleton` and then falls back to `FindObjectOfType`. I'm going back to calling `NetworkManager.singleton.GetComponent<createGame>().ContinueSetupInternetOn()` directly. That assumes the component lives on the network manager object, which should be confirmed in the scene.

For tests, the essential thing is the score sequence above: a loss lowers the score by its exact amount, and the unlocked types never shrink after a loss.